Several test classes build clickable GUI-texture buttons by hand: make the object, scale it to a tenth of the screen, add a sound source and a GUI texture, then attach the button script. The same block repeats in the level, score-table and selection tests, and it drowns out what each test is checking. The button setup should live in one place so these tests read plainly.

In the level test for back, home and restart, I build both the home and the restart button from scratch. Each one calls Make at a screen-fraction position, sets localScale to (0.1, 0.1, 1), adds an AudioSource and a GUITexture, and only then adds ButtonHome or ButtonRestart. The selection test repeats this pattern for Selection_Button_Home, and the score-table test does the same without the AudioSource. GameTest already has helpers like Make and Button, so the right fix is a generic TextureButton<T>(x, y = 0.5f) there that returns the component. That way I can set the prefabs straight on the result.

The object name changes from "Home" or "Restart" to the type name. I should check that nothing in these tests looks the objects up by name. Clicks go through ClickAt and Input.mousePosition, so they probably don't. The score-table home button gains an AudioSource it lacked before, which should be harmless. The tests must keep asserting the same loading, ad and interstitial outcomes, with the buttons still placed at x 0.25 and 0.75 and y 0.5.